In the abstract WorkflowInstanceBase class, several wrapper methods await an operation and store its result in a local named `task`. That value is the awaited result, not a Task, so the name misleads readers. Rename it to reflect that it is the response passed to `respond`, without changing behaviour.

The wrappers around Create, Run, CreateAndRun, ExportState and InstanceExists all follow the same pattern. Inside a try block they await the operation, assign the result to a local called `task`, and hand it to `respond`. After the await, that local holds the operation's result, not a Task. Anyone reading it could reasonably think an unawaited Task is being passed to the callback. The fix is a pure rename to `response`, which matches what `respond` receives.

I'm applying the same name to every wrapper that uses this pattern so they stay uniform. The await, the call to `respond` and the catch blocks keep their current form, so behaviour should not change. The variables are method-local, so nothing outside these methods depends on the name. No new test is needed. The existing tests for these wrappers should keep passing as they are, and they should still check that `respond` receives the awaited result.